The main form's code is hard to follow because of unclear names. The field holding the currently selected parameter's description is called `jo`, and it is used across the parameter display, validation and reset code. Two toolbar buttons are still named `toolStripButton1` and `toolStripButton2`, so their click handlers say nothing about what they do. Local variables in the device-data parsing paths have similar names. I want these renamed to say what they hold or do, and the small redundancies next to them cleaned up, with no change to validation results, toolbar behaviour or parsing.

The form keeps the description of the selected parameter in a `ParamsInfo` field named `jo`. The modify handler reads `Type`, `Enum`, `Range` and `Step` from it to decide whether the typed value is acceptable. The reset path replaces it with a fresh instance whose `Enum` is -1, so neither the enum branch nor the range branch applies. The name `jo` looks like a leftover `JObject` variable, which misleads anyone reading the validation logic. I will give it a name that matches its type and update every reference: the field declaration, both deserialization sites in the info-building code, the modify handler and the reset method. While I am in the reset method I will construct it as plain `ParamsInfo`, since the field declaration already uses the unqualified name.

The toolbar button `toolStripButton1` has an async click handler that runs the script in debug mode, and `toolStripButton2` sits next to the parameter-restart button. I will rename both to follow the `toolStripBtn_`/`toolStrip_` pattern the neighbouring buttons use. Renaming a designer field and its handler is not only a text edit. The `InitializeComponent` wiring that creates the button, sets its name and attaches `Click` also has to change, or the build breaks, or worse, the handler silently stops being attached. I need to check that wiring carefully rather than trust a search-and-replace.

In the receive paths, a local called `GetT` makes expressions read `GetT.GetT.File`, so I will rename it to something describing the parsed frame. Two places deserialize through a `dynamic` variable and then cast to `JObject`, and some wrap an existing string in a `StringBuilder` only to call `ToString` on it. Casting the deserialization result directly and passing the string directly gives the same object and drops the dynamic dispatch. In the enum check, `Range.Cast<object>()` is redundant only if `Range` is already a typed enumerable. I must confirm its declared type before removing the cast. The comparison still goes through `ToString()` either way, so "1" still matches a range entry of 1 and "1.0" does not.

This is meant to change nothing in behaviour, so tests should pin the validation results as they are now. With Range [1,8] on type 3, lengths from 1 to 8 pass. With Range [0,100] and Step 5, 35 passes and 37 and 35.5 fail. A Step of 0 sets no grid. After a reset, no range rule applies. The debug run button should still trigger its handler, and a repeated `_format` file name should keep the first parsed object.